In the challenge lobby, if the pet slots are shown before the player reaches 40 finished stages and then shown again from 40, the open slot can stop opening the pet picker. An open slot should always open the picker, whatever state it was drawn in earlier.

In UIChallengeList's slot refresh, a slot whose index is below LocalUser.Current.ChallengeTakePetCount is handled as open. It sets its sprite and pet stand, but it never sets the button's isEnabled. Some other path probably disables these buttons, likely the branch for locked slots before 40 stages, though I still need to confirm exactly where. Because the open branch never restores the flag, the same button objects carry over whatever state an earlier refresh left on them. I will enable the button explicitly in the open branch so each refresh fully sets that slot's state. That is simpler and safer than trying to undo the disabling at every place it happens.

The existing test only refreshes once, after setting FinishedStageCount to 40, so it never exercises the stale state. I will rename it and refresh once before raising the count and once after. It should then assert that clicking Pet1Btn shows a PetPanel under CenterAnchor, and close it with CancelPetBtn. After that it should keep checking that Pet2Btn still offers UIBuyPetPosition.